The client's hand-written protobuf serializers do not build. Across several files the write and read paths refer to a wire-type enum member that the ProtoBuf library we compile against probably does not provide, so the client cannot be compiled. Messages such as CF_Fight_BuyBuildingArea and the building and activity messages are affected. I want these serializers to compile against the library as it is, and to produce exactly the same bytes as before. This matters because the server depends on that byte format: headers like 0x08 and 0x10, and unpacked repeated ints.

Every serializer here writes its varint fields the same way. It reads the value from the message and calls ProtoWriter.WriteFieldHeader with the field number and WireType.Varint. Then it calls WriteBoolean or WriteInt32, and it finishes with AppendExtensionData. The reader for the repeated int list does something similar. When the incoming wire type is String, it opens a sub-item and loops on ProtoReader.HasSubValue with WireType.Varint, adding each ReadInt32 to list2. The rest of the logic is fine. The one problem is the enum member name.

The cause is almost certainly that the WireType enum in the ProtoBuf library we reference calls its zero-valued member Variant, not Varint. Every mention of WireType.Varint is therefore an unresolved symbol and stops the build. The nearby uses of WireType.String resolve without trouble, which fits the idea that only this one name is wrong.

I could sidestep the name entirely by writing (WireType)0. I could also pull in a library version that exposes Varint. The cast hides what the field is and is harder to review. Changing the library is a far larger change than the problem deserves, and it could alter other behaviour. Using the library's own member name, WireType.Variant, is the smallest fix. It keeps the code readable, and since the underlying value is the same, it cannot change what goes on the wire. The comments stay accurate: field 1 still encodes as 0x08, field 2 still encodes as 0x10, and a true IsBig is still 0x08 0x01.

The substitution has to be complete, not just cover the writers. The HasSubValue call in the packed-list reader uses the same name and breaks the same way, so it needs the same fix. The same pattern appears in the activity, lobby and wait-option serializers in other files, and they need the same treatment. One of those files also refers to Fight_PayReason members by names that probably need to match the current enum definition. That needs a look alongside this fix, because a single missing symbol anywhere still blocks the build.

Tests should pin the byte output, not just confirm that the code compiles. CF_Fight_BuyBuildingArea with IsBuyOrNot true should serialize to 0x08 0x01. A BuildingId of 0 should still produce its field. A BuildingId of -1 should produce the ten-byte varint. A list of three ints should produce three 0x10 headers, because the ints are written unpacked. On the read side, two cases matter. A packed, length-delimited block of ints should fill list2 in order. An empty block should add nothing. Unknown fields captured on read should come back out unchanged after the known fields when the message is written again.